When printing on Linux/Mono, receipts and reports come out wrong. Text prints at screen size and does not line up with the lines and boxes, and text laid out in rectangles is missing. Printed output should match Windows on every receipt, report and document, so the printouts are usable.

Each print routine builds a PrintDocument, sets a paper size, and draws in its PrintPage lambda or page object, assuming the default page unit of hundredths of an inch. Under Mono, libgdiplus converts shapes from that unit to the PostScript page's points but draws text unconverted, and it drops text laid out in a rectangle. So the same drawing code that works on Windows gives misaligned, undersized or missing text. Rewriting every renderer in points would touch a lot of layout code. It is simpler to set a shared fix-up on each Graphics before drawing: page unit Point, scaled by 0.72, so text and shapes agree and the existing hundredths-based coordinates still hold. On Windows it should return early.

The handler must be subscribed before each renderer, because PrintPage handlers run in subscription order. Mono probably keeps the Graphics across pages, so I reset the transform before scaling rather than adding to it. That way multi-page prints do not compound the scale. Every PrintDocument needs the hook: the receipt methods in this file, and the X-Report, A4, credit-note, QR, layaway, and form-level printing elsewhere. The form reaches the handler through ReceiptService. A test should confirm that the second page's transform equals the first page's, and that nothing changes outside Mono.